When the text replacer reports which replacements were used, the ignore-case flag for each entry is wrong. It reflects whether the matched node happens to have case-insensitive children, not whether the rule that matched was added as case-insensitive. Callers need the reported flag to match the rule itself.

Today, when Replace records an entry in replacementsUsed, the third tuple element is computed as matchedNode.IgnoreCaseChildren.Count > 0. That is a property of the trie node's outgoing structure: whether any case-insensitive continuation hangs off it. It says nothing about how the rule ending at that node was registered. A case-sensitive rule whose terminal node also has ignore-case children gets reported as ignore-case. A case-insensitive rule with no further children gets reported as case-sensitive.

The fix is to record the rule's own sensitivity where the terminal node is populated. That is the same place Replacement, Original and TokenCount are set. I add an IgnoreCase property on the node, set it to !caseSensitive, and report that flag when a match is used. Two things I can't settle from here and still need a look: whether the same phrase can be added twice with different sensitivity, in which case the last write wins, and whether callers rely on the old flag. Tests should pin down the two mismatched cases described above.